Boolean parameters in the active-toggling helpers are all called `flag`, so a reader cannot tell from a signature what the value means. Names should say that true means "show this object" or "this item is available", so call sites and helpers read clearly without opening their bodies.

In FirstPurchaseItem, SetAvailbale takes a bool `flag` and passes it to ToggleActive for availableFlags, and its negation for unavailableFlags. Both ToggleActive overloads, one for a List<GameObject> and one for a single GameObject, forward their own `flag` to UnlockTypePanel.ToggleOjectActive. The word says nothing about meaning. I am renaming SetAvailbale's parameter to `available` and the ToggleActive parameters to `active`, so the name matches what SetActive receives in the end. I keep the misspelled method names SetAvailbale and ToggleOjectActive, because changing them would touch every caller and is a separate job.

The rename goes across the board. The UnlockTypePanel helpers get `active`. AddList's parameter becomes `matched`, and its doc comment is updated to use that name. MissionControlCenter.ToggleItem also gets `active`. These are positional parameters, so behavior does not change. The one risk is a caller that passes `flag:` as a named argument; the compiler would catch that, so a build is the check that matters. No new test is needed.